In this parameter expansion path for an optimized-type pointer parameter, the copy-in block pointer takes its byte-bool flag from the formal parameter. The sibling sequences ExpSequence54 and 55 take it from the actual. When the two flags differ, the pointer is built with the wrong byte-bool setting. The flag should follow the actual argument, matching those sequences.

Today this expansion creates a temporary pointer local in the formal's ParameterArea. It emits a copy-in INC_REF from a block pointer built with NewBlockPtrOwnInstIndirectConstOffset over the actual's ParameterArea and offset, then grants write access via NADDR_DIRECT_GRANT. The existing comment points out that the byte-bool flag here comes from formalParameter.IsByteBool, while ExpSequence54 and 55 use the actual's. Since the block pointer addresses the actual's storage, its layout is described by the actual. The formal's flag can disagree with it, for example when a byte-bool actual is passed to a formal that is not one.

I'll pass actualParameter.IsByteBool instead and reword the comment so it no longer describes a deliberate difference. Swapping the ParameterArea would be wrong, because the area and offset already come from the actual, and only the flag is out of line. A test should pass a byte-bool actual to a formal without that flag, and the reverse, and check that the copy-in pointer matches what ExpSequence54 and 55 produce.